Player animation calls across battle code pass bare integers such as 3, 19, 21 and 22. That hides which action plays and invites mismatches. Each call should say which action it plays, using the names the action enum already defines, with behaviour unchanged.

In BattlePlayer, the hit-reaction paths call PlayPlayerAnimation(3). One path covers the Unique1/Unique2 cases in the command switch. Another is the default branch's else. The last plays when the EFFECT_BIT_ATTACK_DOWN bit is not set in the damage info. A comment says 3 is eAction.Damage, and comments are the only thing tying the number to its meaning. The command action classes do the same with 19, 21 and 22, which map to Magic, Unique1 and Unique2 on BattlePlayer.eAction.

I could add named constants, but eAction already is the set of names. So I cast the enum member to int at each call and leave PlayPlayerAnimation's int signature alone. Changing the signature would spread into every caller. The values must stay the same: eAction.Damage has to equal 3, Magic 19, Unique1 21 and Unique2 22. A check should assert that, and that every hit path still plays Damage.